Two things are broken in the story game. At an ending, picking a blank option logs a NullReferenceException. The title screen's second option, "exit", also does not quit the game. The blank options should quietly do nothing, "exit" should quit cleanly, and restarting from an ending should keep working.

Right now displayblock reads block.story straight away, so an option that leads to a null block throws. The existing test even expects that: it checks the error output for "NullReferenceException", and restart still works afterward. Button2Clicked has no special case for the title, curentblock == block1. So "exit" just follows option2block instead of quitting. I'll make displayblock return early on a null block. That covers every blank option at once, rather than checking in each button handler. In Button2Clicked I'll call Application.Quit when the current block is block1.

The tests need updating. The blank-option test should assert the error output is empty. It should press the blank options twice and check that both presses leave the ending screen unchanged, so screens[4], [5] and [6] match. Then restart should reach the Title at screens[7]. The escape test should also check that choosing "2" on the title gives a single screen and no error. In the test harness, Application.Quit probably needs to end play the way escape does. That still needs a look.